The ad banner frame setup in DBLCLICK uses cryptic local names (krz, re, ho) for the scale factor, width and height. This makes the sizing logic hard to follow and maintain. The variables should get descriptive names, and the banner's placement and size must stay exactly the same.

The method computes a scale factor as Screen.width divided by 320, a banner width of 320 times that factor, and a height of Screen.width divided by sizeKORR (6.4). When my_adPos is "bottom" it shifts ypos to Screen.height minus the height. It then passes these values, cast to int, to EtceteraAndroid.inlineWebViewSetFrame and also stores the width and height in saveRect. The names krz, re and ho carry no meaning for a reader, so it is easy to confuse which value is width and which is height. The neighbouring names like sizeKORR already lean German, so I'm going with skala, breite and hoehe to stay consistent rather than mixing in English.

This is purely a rename of locals. No arithmetic, casts, call order or the "bottom" condition changes. xpos, ypos, filePath and sizeKORR keep their names. Because the variables are method-local, nothing outside needs updating. If there is any check, it should only confirm that the frame and saveRect values come out identical for a given screen size.